Confirming the new-presentation dialog in the library does nothing useful today: no presentation is made from the chosen template, name and size, and it is not placed in the chosen library or playlist. The dialog should create it there and stay open if creation fails.

The library view model already has a NewPresentationVM carrying the selected library, template, name, size and optional playlist, plus a NewPresentationCreated event. Nothing turns those choices into a presentation, though. I'll add a private async method that builds a custom presentation through _presentationFactory.CreateCustom from the selected template, sets its name, and changes its size only when a non-zero size is given, so the template's own size otherwise stands. It then awaits library.AddAsync and, if the chosen playlist is a GeneralPlaylist, adds the cue's DocumentAction to it. Last, it raises NewPresentationCreated.

I return a bool rather than throwing so the dialog's confirm path can keep the dialog open. It returns false when no library is selected or when AddAsync yields a null cue. The confirm command still needs to be wired to this method, which is probably elsewhere. Tests should pin down three things. With no library, nothing is created. A zero size leaves the template size. A non-general playlist gets no item while the event still fires.